When a workpiece header gives no total length, the program derives it from the workpiece length plus the outer clamping (Aussenspannung), and fills an empty clamping length (Einspannlaenge) from that same value. The total should instead be workpiece length plus the clamping length read from the file. A missing clamping length should stay unset rather than being silently replaced, so the stock and clamping shown match what the file says.

After DatumBenutzerWerkstueckabmessungenEinlesen_neu parses up to 100 lines, the code fills in missing values. If Length is zero, it sets it to FileData.WorkpieceLength plus Aussenspannung. If Einspannlaenge is zero, it copies Aussenspannung into it. Di falls back to FutterD. The cause is that the two clamping values are treated as interchangeable. Length should add the clamping length, so I base it on Einspannlaenge and drop the copy from Aussenspannung. Keeping that copy and reordering the lines would give the same wrong total whenever only Aussenspannung is set. The comment example changes to match: WorkpieceLength 100 and Einspannlaenge 20 give Length 120. The Di fallback stays as it is.

One edge case: with both Length and Einspannlaenge at zero, Length now equals the bare workpiece length. A test should check three things. A header with WorkpieceLength 100, Einspannlaenge 20 and no Length gives 120. A header with only Aussenspannung leaves Einspannlaenge at 0. An explicit Length is never overwritten. Code that used to rely on Einspannlaenge being filled from Aussenspannung probably needs a look. Separately, FileCount to Load_IsDrehbank_IniFile becomes an out argument, since the callee is meant to supply it. Its signature and other callers need checking to match.